When the Lens cloud stops recognising the application's key (for example, after the registration is dropped on the cloud side), the background messaging service never recovers. It registers once at startup and then keeps trying to send with a link the cloud now rejects, so outgoing messages stall until the whole application is restarted. The service should register again by itself whenever the message sender reports that a new registration is needed. Queued messages should wait for the new link instead of being lost, and only one re-registration should run at a time.

Today `RegisterAndReceiveAsync` does everything inline. It picks room or loginless registration from `clientContextProvider.IsRoom`, logs the device id and hub, and calls `ConnectIoTAsync`. A general failure is logged and the method returns. A cancellation returns quietly. After that it publishes settings requests and enters `ReceiveMessagesAsync`. Registration therefore happens exactly once. The sender has a `ReRegisterNeeded` signal when the cloud no longer accepts the key, but nothing in this service listens to it, so that situation just sits there.

I'll move the registration body into a private `RegisterAsync` that returns true on success and false on either failure path. The logging and the cancellation handling stay exactly as they are now. The startup path becomes "if not registered, return", and the existing behaviour doesn't change. The same method can then be called again later. I'm not adding a separate re-registration routine next to it, because two copies of the room and loginless branching would drift apart.

Just before `ReceiveMessagesAsync`, I subscribe to `lensMessageSender.ReRegisterNeeded` and start `RegisterAsync` with the same tenant token, system information and cancellation token that were captured at startup. The sender can raise the event several times in a burst, once per rejected message. To avoid parallel registrations I guard with an `int reRegistering` field and `Interlocked.Exchange`, and only the caller that flips it from 0 to 1 starts work. The task is added to `tasksTracker` so shutdown can see it. A continuation on `TaskScheduler.Default` resets the flag whatever the outcome, so a failed attempt doesn't block later ones. `RegisterAsync` already swallows its exceptions, so the continuation never deals with a faulted task. I subscribe only after the first registration succeeded, because otherwise the handler could fire before there is anything to redo. The handler also captures the method's cancellation token, so after shutdown a re-registration attempt simply ends through the cancellation path.

Edge cases: the subscription is made once per call to `RegisterAndReceiveAsync`. If that method could ever run twice, handlers would pile up. It is probably guarded by `registrationStarted`, but I should confirm. The comment also assumes the sender keeps its queue until the link comes back. I need to check that in the sender, since I'm not changing it here.

Tests should raise `ReRegisterNeeded` several times in quick succession and assert that registration and `ConnectIoTAsync` run once more, not once per event. They should check that a failed re-registration clears the guard so the next event tries again. They should also confirm that a room context uses the room registration call during re-registration too.